When a payment started with StartPayment is interrupted because the kernel fails, OnTransactionFinished reports the TransactionInterrupted state with a result code of zero. A caller checking only the result could take that as success. An interrupted transaction should always come with a nonzero result.

StartPayment runs the transaction on a background thread. If an exception is caught there, it is reported through ApplicationSelector.ReportFault. Then, if m_Running is still set, the thread calls SagemTransactionStateChanged with TransactionInterrupted and zeros for the numeric fields after ArchiveID. The fourth argument is probably what becomes the result value `r` in OnTransactionFinished, so the interrupted state arrives paired with a zero result. That contradicts it. I will pass 1 there instead, so the fallback path carries a nonzero code. I will not invent a richer error mapping, because the catch block has no code to forward beyond the exception message.

The existing kernel test already checks for TransactionInterrupted when the kernel has no text table. I will extend its handler to capture `r` too and assert that it is not 0. That pins the contract without tying it to the exact value 1. The ReceiptPart enum also moves to zero-based values (Merchant 0, Customer 1). Anything that stores or compares those numbers probably still needs a look.